Every item slot scans the whole inventory slot list every frame, even while it still holds an item and nothing needs to change. I want that per-frame work skipped when there is nothing to free, and the code made easier to read, with no change in behaviour.

Right now `Update` calls `System.Array.IndexOf` on `Inventory.instance.slots` every frame whenever the inventory exists. Only afterwards does it check `transform.childCount == 0` before clearing `isFull[i]`. So an occupied slot still pays for a linear search it never uses. With every slot doing this, the cost grows roughly with the square of the slot count. The cheap child-count test should run first, followed by the null check, and only an empty slot should look up its index. The result must stay the same: the flag is cleared only when the slot has no children, the singleton exists and the slot is actually in the array.

I considered caching the index once, but I keep the lookup instead. The slots array might be filled or reordered after this component starts, though that still needs a look, and a cached index could go stale. I also split the compact ternary into nested ifs and turn the comment into an XML doc summary so it matches the other documented member. Tests should cover four cases. An empty slot clears its flag. An occupied slot leaves its flag alone. A null `Inventory.instance` causes no exception. A slot missing from `slots` touches nothing.